Several enemy and boss scripts use the placeholder name hoge for their elapsed-time counters and throwaway names for spawned objects. These names give no hint of what the variable is for. Rename them so each one says what it holds, and keep the behaviour exactly the same.

In Boss1, MoveUpdate adds Time.deltaTime to the field hoge each frame. It then uses that running time as the phase of the sine and cosine terms that set rb.velocity, which gives the elliptical path with the Bure wobble. Nothing in the name says this is an accumulated movement clock. The same meaningless name turns up in Enemy_book, where it drives the vertical bob, and in Boss3, where it loops back to zero at 2 seconds. In Copy the counter is really a lifetime, and the helper destroys itself when it reaches 11.9. So I will call the counter moveTime where it drives motion and lifeTime in Copy, rather than force one shared name onto a different meaning.

This is a pure rename. The field stays private, and every read and write in MoveUpdate uses the new name. The velocity formula, its coefficients and the order of the terms do not change. I also need to update the comments in the other scripts that still mention hoge, and rename the throwaway locals such as Whoge, Why and Tamagen. A test only needs to confirm that the project compiles and that the boss still traces the same path. Nothing else should be observable.